The trigger-handling code's cleanup blocks can fail or misbehave when the held iTaskTrigger is not actually a COM runtime wrapper. Releasing it unconditionally in finally risks an exception during cleanup that hides the real result. Cleanup should only release genuine COM objects and otherwise quietly do nothing.

In three places the finally blocks check only that iTaskTrigger is non-null and then call Marshal.ReleaseComObject on it. ReleaseComObject throws ArgumentException when its argument is not a COM object. So if iTaskTrigger ever holds a managed object, for example a managed implementation of the trigger interface or a test double, cleanup throws from the finally block. That exception would replace whatever the try block produced.

I am adding a Marshal.IsComObject check next to the null check in all three finally blocks. This matches the guard the new ComInterfaceWrapper.Dispose uses, so release logic works the same way throughout. Catching and swallowing the ArgumentException would also avoid the failure, but it hides real errors, and the explicit check is clearer. Real COM triggers are still released exactly as before. A test should pass a managed, non-COM object through each of these paths and confirm that no exception escapes from cleanup.